On Mono, the "add new" buttons on the main form do not work as expected. After clicking the button to add a partner, cost type, contract status, employee or object type, the form keeps showing the record that was current before. The user ends up typing over that existing row instead of filling in the blank one. The new-project dialog has the same problem. Each add button should leave the user on the freshly added blank row, the same way it behaves on .NET.

Each of these click handlers, PictureBox26, 43, 44, 45 and the one for Vrstetroskova, only calls AddNew on its BindingSource. On .NET that call also moves Current to the new row, so the bound controls show the blank record. On Mono the position stays on the row that was current before. The user's edits then go into an existing partner, employee or lookup entry, and the save button commits that change, probably without anyone noticing.

The smallest fix that works on both runtimes is to call MoveLast on the same BindingSource right after AddNew. On .NET this does nothing, because the new row is already last and current. On Mono it puts the position on the row that was just appended. A runtime check or a shared helper would be more code for five one-line handlers, so I'll keep the call inline in each one with a short comment explaining why it's there. One edge case: if a source were sorted, the new row might not be last. These handlers don't set a sort, but that is worth a look. The noviug form's OsnovnipodaciBindingSource.AddNew has the same problem and needs the same fix.

The tests should click each add button through the form and assert that the BindingSource's Current is the new row, meaning its position is Count minus one and the row is still blank. They should also check that the previously current record is unchanged after editing and saving. The project-form tests already rely on Current after adding rows, so they help cover the noviug path.